The generated glue that goes through GenericMarshaler does not compile. The entry points and the ToProtoArray helpers ask it for things it does not offer. They use their own names for the VariantArg.Kind values, for the zero handle returned after an interrupt, and for the flag that says whether IndexBy got a start/stop bound. They also call a holder-building helper on it, pass PyStringArg by reference to ToString, and name FromDateTime's pointer argument differently. GenericMarshaler should accept those calls as written, with each name meaning the same value or behaviour as the existing one, so the wrapper builds again.

Right now GenericMarshaler has ToString only for a PyStringArg pointer, and that overload returns null when the pointer is null. FromDateTime(DateTime, long*) calls its pointer parameter ticks. Building a PyObjectHolder lives on ProtoObjectMarshaler.ToPyObjHolder, not here. Kind values are defined once in VariantKind. The glue uses different spellings: VarKind_WrpObject, VarKind_PyListFast, InstanceKind.Direct, Unmanaged.IntPtrZero, McgStartStopFlag, a ref-taking ToString, and probably a named argument intPtr on FromDateTime. None of these resolve, so compilation fails.

I could rewrite every call site to the canonical names instead. The glue is spread over many files, though, and each file spells things its own way. The other files in this work go the same direction by adding small alias classes (VarTypes, WrpValueKind, the nested classes on VariantArg). So I'll add aliases that are defined directly in terms of VariantKind. That keeps one source of truth for the actual numbers, so an alias can't drift from what it stands for. ToPyObjHolder on GenericMarshaler will forward to ProtoObjectMarshaler with ownsReference defaulting to false, which keeps the borrowed-reference behaviour unless a caller asks otherwise. I'll keep it internal. The ref overload of ToString needs no null check, because a ref can't be null. McgStartStopFlag.None has to be 0, so that "no bound given" matches a zeroed field.

Renaming the FromDateTime parameter from ticks to intPtr breaks any caller that passes ticks: by name. That still needs a look across the project. Also, the nested class Unmanaged sits next to the UnmanagedPrefix constant, so I should check that nothing else in the type already uses the name Unmanaged. For tests, I want to check that each alias equals its VariantKind counterpart. I also want to check that ToString(ref) gives the same string as the pointer overload. ToPyObjHolder should pass ownsReference and scope through unchanged. Finally, the glue should compile against the new names.